The shared Core project does not build right now. Several files fail on names the compiler can no longer resolve on its own, including the payment form that is built in code. That form includes the CVV entry with its "What's this?" link and the state pull-down. Each of these files needs to compile again without any change to how it behaves. The payment form should keep its padding, and the CVV row should keep the same layout. Until this is fixed, nothing in Core can be built, run or tested.

The payment form builds its whole view tree in C#. It sets padding through `Layout.PaddingProperty` on the outer `ScrollView`, on the `paymentLayout` stack, on the CVV `RelativeLayout` and on the `pullDownLayout` frame. It puts the CVV entry and the "What's this?" label into the relative layout with a single-argument `relative.Children.Add(view)`. The CVV entry gets its width rule beforehand through `RelativeLayout.WidthConstraintProperty`, set to the parent's width times 1.0.

The build breaks on names. The project's usings and references are being reshuffled, and the same kind of failure appears in other files. `DeviceInfo` now needs `Xamarin.Essentials` spelled out, `Preserve` needs `Xamarin.Forms.Internals`, and `Application`, `NavigationPage` and `Page` need aliases. In this file, `Layout` probably resolves to more than one type now, so `Layout.PaddingProperty` is ambiguous. The one-argument `Children.Add` also no longer picks a single overload cleanly. `RelativeLayout`'s child list has more than one `Add` shape, and the bare call probably trips over them.

For `Layout`, I fully qualify it as `Xamarin.Forms.Layout` at each of the four call sites. I could add a file-level using alias instead, but the file already mixes several namespaces. Writing the full name where it is used leaves no doubt about which padding property is meant and touches nothing else. For the two `Add` calls, I pass an explicit `(Constraint)null` as the second argument. That names the `Constraint` overload and leaves every position constraint unset, the same as a plain add, without inventing real constraints for views that never had them.

The edge case I need to check is what the `Constraint` overload does with the arguments left at their defaults. The CVV entry already carries a width constraint set through `SetValue`. If that overload writes its own, possibly null, width constraint onto the view, it could wipe out the full-width rule. The entry would then shrink to its natural size. I still need to look at the overload before I rely on it. If it does overwrite, the width rule has to go into the `Add` call itself or be set again afterwards. The label has no constraints, so it is not at risk.

The other files need similar fixes: qualified `DeviceInfo` and `Preserve`, aliases for `Localization`, `Application`, `NavigationPage` and `Page`, and usings removed for namespaces that no longer exist. The splash-page check in navigation now matches by type name. A test should confirm that the form builds. The scroll view should keep its bottom padding of 20 and the payment stack its top padding of 20. The relative layout and the pull-down frame should keep zero padding. The CVV entry should still span its parent's width, with the "What's this?" label still tappable and bound to `ShowCvvInstructionsCommand`.